Two private chart-loading methods in this form have misspelled, confusing names: "InitiUbchart" says nothing about which chart it loads, and "InitiUCColumnChart" carries a stray "i". Rename them so they read clearly and describe what they initialize, with no change in behavior when the "Picture" or "Dayaction" tab is selected.

The first method fetches a data set from the "EAFCMS..pyramidchart" stored-procedure source, filtered by the current operator's sales ID, and binds a chart from it. Its name, "InitiUbchart", has the odd "Initi" prefix and the unclear "Ubchart" suffix, so a reader can't tell it builds the pyramid chart. The second, "InitiUCColumnChart", builds the day's column chart from records created today by the operator; it has the same "Initi" typo. I'm renaming them to InitPyramidChart, after the data source it reads, and InitUCColumnChart, which keeps the control-based naming and only fixes the prefix.

Both methods are private, and their only callers I know of are in the handler that switches ultraTabControl1 to the selected tab and loads the chart for the "Picture" or "Dayaction" key. Those two calls need updating. I still need to search the project for any string-based lookups such as reflection or designer wiring that name the old methods, though that is unlikely for private methods. The bodies, the queries and the tab-key conditions stay as they are, so a check only needs to confirm that the build succeeds and that selecting each tab still loads its chart.